On a student's progress tab, the Defensive Driving rows and their "add note" button stay hidden until that section already has a note. This means those scores can't be changed, and the first note can't be added. Also, every section's add-note button does the same thing, so the app can't tell which section a note belongs to. I want every score on the progress tab to be changeable and saved, and the add-note button of any section to open a note that ends up in that same section. Right now progress can't be fully recorded, and notes go astray.

At present the Defensive Driving score rows and their note button sit in a nested StackLayout. That layout's IsVisible is bound to PerformanceVm.SectionDefensiveDrivingVisibility. The header label above it has its text bound to PerformanceVm.SectionDefensiveDriving, which is probably the section's note. The visibility flag presumably tracks whether a note exists, so with no note the whole block is hidden. That hides the very button needed to create the note. It is a loop the user can't get out of, and it also hides seven score rows from editing. The flag belongs on the header that displays the note, so I'm moving the binding there. The nested layout then stays visible, with the same children in the same order.

The note problem comes from CreateAddNoteButton. It binds every button to AddNoteSectionCommand with no parameter, so the command has nothing to route on. I could add a separate command per section, but one shared command with a section name as the CommandParameter keeps the bindings uniform. The helper takes a sectionName and sets it on the button ("Roundabouts", "Defensive Driving"). The other section pages need the same treatment: their note-button helper, and the checkbox section control, which needs a bindable parameter it passes to its button. I still need to check that AddNoteSectionCommand reads the parameter. Its accepted names must match these strings exactly, since a typo would silently misroute a note.

A test should open a fresh student's progress tab and set every Stepper and CheckBox it can find. It should wait until all 49 int score properties are stored above zero and the percentage matches, then reopen the tab to confirm the scores and the percentage label are shown. Finally, it should click a section's note button found by its CommandParameter, save a note, and assert the note and visibility appear in that section.